When setting up the test fixture fails partway, for example because a serial port cannot be opened or the main form throws while being created or shown, the resources already acquired stay alive. Later tests then hit busy ports or stray state. A failed setup should clean up after itself and still report the original error.

The fixture constructor copies the default config into place and resets ControlID. Then, depending on its flags, it opens links on COM4 and COM5, builds a Board, and creates and shows a MainForm. Any of these steps can throw. If one does, the constructor never finishes, so the caller has no object to dispose, and the earlier links, the Board or the copied Spec file are left behind. Probably that holds the COM ports open and makes later tests fail for the wrong reason.

My plan is to wrap the port and form setup in a try block. On failure, the catch calls the class's own Dispose and then rethrows with a bare throw, so the original exception and stack trace survive. Dispose must then cope with a half-built state: null Board or Form, and links entries that were never set. I still need to check that. A test should make the form or the second link fail, then confirm the first port can be reopened and the original exception still reaches the caller.